The generated WinRT projection for the start controller extension statics in WindowsUdk.UI.StartScreen.Implementation is incomplete. The second statics interface has an ABI helper that derives from a projected interface that is never declared. Neither statics interface ever fills in its ABI-to-projection vtable pointer, so managed implementations cannot be handed to native code. There is also no way to call the second interface's GetDefault overload, which takes passThroughUIElements, from managed code. Both statics interfaces should work in both directions, matching the rest of the projection.

Both ABI interfaces, IStartControllerExtensionStatics and IStartControllerExtensionStatics2, declare a static readonly nint AbiToProjectionVftablePtr. Nothing ever assigns it, so it stays zero. Each one already has UnmanagedCallersOnly entry points that point the stdcall convention at the managed implementation. These are Do_Abi_GetDefault_0 and Do_Abi_TryHandleBackgroundActivationAsLayoutRequest_1 on the first, and a five-argument Do_Abi_GetDefault_0 on the second. Nothing places them in a table. The public IStartControllerExtensionStatics2Methods class only forwards that zero pointer. It has no caller-side method and no IID. The ABI IStartControllerExtensionStatics2 inherits from global::WindowsUdk.UI.StartScreen.Implementation.IStartControllerExtensionStatics2, but that projected interface needs to be declared in this file, so as things stand the inheritance has nothing to resolve to.

I plan to give each ABI interface an unsafe static constructor, following the pattern the sibling files in this projection use, for example ITileIdStatics2 and IStartMenuSettings. The constructor allocates the table with ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type. Its size is sizeof(IInspectable.Vftbl) plus one IntPtr per method: two for the first interface and one for the second. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and writes the function pointers from slot 6 onward. Slots 0–5 belong to IUnknown and IInspectable. A static field initializer can't do this, because it takes several pointer writes in a row. A delegate-based vtable would not match the function-pointer style the other files use.

The function-pointer types must match each Do_Abi signature exactly. For GetDefault on the first interface that is nint, nint, nint, nint*, int. For TryHandleBackgroundActivationAsLayoutRequest it is nint, nint, byte*, int, since the bool comes back through a byte out-parameter. For the Statics2 GetDefault it is nint, nint, nint, nint, nint*, int. If any slot is wrong, native callers land in the wrong method. So I need to confirm the order against the metadata: GetDefault first, then TryHandleBackgroundActivationAsLayoutRequest.

On the caller side I'll add GetDefault to IStartControllerExtensionStatics2Methods. It takes an IObjectReference plus the three arguments. The arguments are marshalled this way: DockedStartController through its ABI FromManaged, the object through MarshalInspectable<object>, and the IDictionary<string, object> through MarshalInterface. It then calls vtable slot 6, keeps _obj alive across the call, and wraps the result with StartControllerExtension.FromAbi. Every ABI pointer, including the returned one, is released in a finally block, so an HRESULT failure does not leak references. Null arguments should marshal to zero, and DisposeAbi on zero should be a no-op; I still need to check that. The IID 902F9611-9E99-572F-B706-D0B8E37F080E goes on the methods class and on both interface declarations.

I'll also declare the projected internal IStartControllerExtensionStatics2 in the WindowsUdk.UI.StartScreen.Implementation namespace. It gets WindowsRuntimeType("windowsudk"), the Guid, and WindowsRuntimeHelperType pointing back to the ABI type, so runtime lookups can find the helper. Its single member is the three-argument GetDefault. The projected form of the first statics interface probably exists elsewhere already, but that needs a look. The other generated files in this namespace have the same gaps: missing static constructors, missing caller methods, and missing IIDs. They need the same treatment so the whole projection builds and behaves the same way.

Tests should check the following. AbiToProjectionVftablePtr is non-zero for both interfaces. The IInspectable prefix matches the shared table. Slots 6 and 7 hold the expected entry points. A managed implementation passed to native code answers GetDefault and TryHandleBackgroundActivationAsLayoutRequest correctly. Calling IStartControllerExtensionStatics2Methods.GetDefault on a real object reference returns a usable StartControllerExtension without leaking references, both when the dictionary is null and when it holds entries.